The rewarded-video shop test drives the page by calling its handlers directly, so it never checks that the free-video and confirm buttons in the scene actually work. It also never checks that the result popup can be dismissed. It should act through the real buttons, the way a player does.

Right now the test calls page.OnShowRewardedVideoPressed and Menu.twoButtonPopup.YesButtonClicked directly. That proves the handlers pay 1000, show the message and update the label to 2000. It proves nothing about whether "freeVideoButton" and "yesButton" are built and wired in the scene. The other scene tests are moving to pressing buttons by name, and the scene builder is getting real listeners on its buttons, so this test should do the same. I'll replace the first two calls with Press("freeVideoButton") and Press("yesButton") and keep the three existing assertions.

I also want to cover closing the result popup. After the payout I press "button" and then assert that Menu.popup.IsPopupActive() is false. I'm assuming the popup's dismiss button is named "button"; that needs a check against how the popup is built. The second half, where AdNetwork.hasRewardedVideo is false, still calls the handler directly, and I'll leave it that way for now.